The test base class's restart is meant to simulate a fresh program start on the same data folder. Today it resets only the engine. The game's static state survives across restarts and across tests: singletons, cached settings and event subscribers. So a test can pass only because state leaked in from before. Restarting, constructing and disposing should all leave the game's statics as a new process would see them.

Right now the TestGame constructor, Restart and Dispose all just call Engine.Reset(). Anything held in static fields of the game assembly carries over: a singleton like YardsConverter.Instance, its subscribers, settings loaded before the restart. That means a "restart" test such as the units one in DataTests never checks that values are reloaded from disk. It just reads the same live object. I want Restart to do what a new process does. I'll walk every type in the assembly that holds LoginManager, skip open generic types, and set every static field that isn't const or readonly back to its default. Then I'll run the type's static initializer again by calling TypeInitializer through a function pointer, which needs an unsafe method. Reset per class is the obvious alternative, but it would mean hand-written hooks in every class and would miss the ones nobody remembers.

Readonly statics are not cleared, so objects held in them are rebuilt only by the static initializer. That probably needs a look for each such field. The constructor and Dispose should both go through Restart so every test starts clean and leaves nothing behind. Tests that keep a reference across a restart must fetch it again. So the DataTests case takes YardsConverter.Instance again and re-subscribes onChanged. It should then confirm that the KPH setting persisted and that the conversions match.